Using a second anvil on the same day lowers inventory prices again. Each time an anvil is used, every inventory price is refreshed, so the discount stacks. A second anvil that day should still be used and recorded, but inventory prices should drop only once per day.

When the booster is the anvil (item 27), the code calls Blacksmith.Instance.useBooster, then game.getInventory().updateAllPrice(), then game.addBooster. The price refresh runs on every use, so a second anvil on the same day applies the reduction a second time. Probably the blacksmith's active booster list is where the anvil is recorded for the day. If so, I can tell whether one is already active by checking getActiveListOfBoosters().Contains(27). The check has to run before useBooster, because that call presumably adds the anvil to the list, and checking afterwards would always find it.

I keep useBooster and addBooster running every time, so the booster is still consumed and recorded. Only the price update is skipped. I still need to confirm when the active list is cleared, most likely at day change. A test should use two anvils in one day and check that prices fall only once. It should then use another anvil the next day and check that prices fall again.